The arbitrage tool's models code does not compile or read cleanly. The deal-conversion step calls an unclearly named method to translate the buy/sell direction, and the message-box wrapper passes and returns mismatched enum types. Both should compile and behave as intended.

Today, when a deal is mapped to the display model, EntrustBS is filled by calling `ef.rE0brPaJZ(deal.EntrustBS)`. The name is unclear, and it probably no longer resolves against the translator type. I intend to point it at the UFX entrust-direction translator, `UfxEntrustBSTranslate`, on the same `ef` object. I still need to confirm that this method exists there with the same input and output types, so that buy/sell codes map as before.

The `Show` wrapper takes the `MessageBoxButton` and `MessageBoxImage` types the file refers to, probably the WPF ones. It passes them straight to `Bribebex.WPF.Core.MessageBox.Show` and returns its result as `MessageBoxResult`. The core class uses its own `MessageBoxButton` and `MessageBoxImage` types, so I will cast the arguments to those and cast the result back. Writing a mapping switch would be more robust, but casting keeps the change small. It assumes the underlying values match, so I must check that both enum sets line up member for member. A test should pin down that a Yes/No prompt reports Yes and No correctly, and that deals still show the right direction.